The room and other UI scripts wrap Unity `Instantiate` calls in casts that add nothing: `as BuyinEditor`, `as ShopDialog`, `(Transform)` and similar. The buy-in chip calculation in the buy-in editor also carries an extra `(long)` wrapper. These casts clutter the code, draw redundant-cast warnings, and hide the fact that the prefab fields are already typed. They should go, with no change in behaviour for showing the buy-in and shop dialogs, seating players, dealing cards, or computing buy-in chips.

In `Room`, `showBuyinDialog` and `showShopDialog` cast the result of `Instantiate` with `as`. `instantiatePlayer` and `createCardGameObject` use a hard `(Transform)` cast. Since `buyinEditorPrefab`, `shopDialogPrefab`, `playerPrefabs` and `cardPrefab` are probably declared as those component types, Unity's generic `Instantiate<T>` overload already returns the right type. That makes the casts dead weight. The `as` form is also slightly misleading: a type mismatch would quietly yield null instead of failing at compile time. I'm dropping the casts rather than adding explicit generic arguments, because inference already picks the typed overload and that keeps call sites short.

The risk is a prefab field declared as `GameObject` or plain `Object`. In that case the cast does real work, and removing it either breaks compilation or changes the return type. I still need to check the declarations of each of those four fields before relying on this. The same sweep applies to the other UI scripts that instantiate dialogs and panels, so the style stays consistent. In `BuyinEditor`, `bigbliend` is probably a `long`. If so, `(int)value * bigbliend` is already a long, the outer cast is redundant, and the truncation of the slider value to whole blinds is kept.

A check should confirm that everything compiles without new warnings. The buy-in and shop dialogs should still appear parented under the Canvas, and players and community cards should still get their `Player` and `Card` components. Buy-in chip amounts for a fractional slider value should match the previous results.